Scene-tree action nodes report their state in inconsistent ways. Some set CompStatus.Enter, others CompStatus.Process, and the results map to BehaviorStatus.Done or Fail in some nodes and Success in others. This makes node behaviour harder to reason about and to extend. Every node in the scene tree should follow one consistent convention for running, complete and failed states, and for the result it returns.

This node sets its context to CompStatus.Enter in OnStart. In OnUpdate, while still Enter, it moves to Complete if is_success holds for the host. If not, it moves to Fail unless untilSuccess is set. It then maps Complete to BehaviorStatus.Done, Fail to BehaviorStatus.Fail, and anything else to Running. Neighbouring nodes do the same job with different words: the waypoint and area runners use Process where this node uses Enter, and they return Success where this node returns Done. A shared vocabulary needs both enums settled. I'm converging on RUNING, COMPLETE and FAILURE for CompStatus, and Success and Failure for BehaviorStatus. RUNING is misspelled, but the other nodes are moving to it too, so I match it.

The logic here must stay exactly the same. The untilSuccess branch should still keep the node running rather than failing. Every node that uses these enums must move together, because the old members will no longer compile. Tests should pin the three outcomes: success, failure when untilSuccess is off, and staying Running when it is on.